The analytics event uploader has three problems with its local event store. Events older than 30 days are reported as dropped but stay on disk, so they come back every flush. A chunk that fails with an unexpected server error is thrown away instead of being retried. Deleting after the store has failed or been disposed can touch a closed database. Old events should be cleaned up, server errors retried, and late deletes made harmless.

Right now the flush path filters out events whose timestamp is at or before the 30-day threshold and reports an "app.events_dropped" event with reason "too_old". But the filtered-out events are never removed from LevelDb, so on the next load they are read back and reported as dropped again. I'll collect the old entries before filtering and pass them to Delete when the count shrinks. The requeue branch covers only NetworkError, NetworkTimeout and ServiceUnavailable, so an UnexpectedError falls through and the chunk is lost. I'll add UnexpectedError to that branch. After putting the chunk back into _pending I'll call OnEventsAdded, probably so whatever schedules flushes knows there is work pending again. I still need to check that this can't spin in a tight retry loop against a server that keeps failing.

Delete takes _lock but never checks state. A push can be in flight when Dispose runs, and the later Delete would then write a batch to a closed database. Returning early when _dbfailed or _isdisposed is set avoids that. Other writers, such as local-state setters, probably need the same guard. The tests should pin down three things. Reopening the store after old events were dropped sends nothing more. Disposing while a request is open and then letting the response arrive does not break anything, and the database directory is still there. Setting local state after dispose leaves the directory intact.